Built panels do not behave like the game's. Every part a script references sits directly under the script's object, so when the code hides a container, the parts that belong inside it stay on screen. A mail with no attachments still shows its attachment fields, and an auction expiry time shows while its price block is hidden. Chat input boxes also keep their text after a line is sent. Screen dumps and scripted runs should match the real game: hidden containers hide what they hold, and a sent chat line clears its box.

Today AddScript adds the component, calls Fill to populate its fields, and returns. Each part it makes for a field is probably a direct child of the script's GameObject, so all the parts are siblings. The panel code hides groups by calling SetActive(false) on a container field such as AttachmentContainer or PriceContainer. Because nothing hangs under the container, that call hides only the container itself. Every screen dump built from these objects then lists parts the player would never see. The chat problem is separate and smaller: ChatInputBar's InputControl in the panel prefabs does not clear on submit, so a sent line stays in the box.

I can't read the real prefab hierarchy, but the field names mostly follow a pattern. Parts named X... belong inside XContainer. XText belongs inside X or XButton. I'll add a Nest step that runs right after Fill and moves parts to match those names. A few parts don't follow the pattern, such as ReadMailPanel's attached silvers and items, the AuctionExpireTime on ItemButton and FighterButton, and DungeonHudPanel's ActionStatusText. For those I'll use a small table keyed by Class.Part that names the container directly. When a table entry applies it wins. Otherwise the longest matching container name wins, so the most specific container is chosen. I prefer this to writing per-panel wiring, because it covers new panels for free and keeps the exceptions in one visible place.

Edge cases need care. Nest should only move parts whose parent is still the script's own transform, so it doesn't pull out objects that are already nested. A list's scroll view named XScroll matches the XContainer stem, but the scroll view holds the rows' container, not the other way round. So any part carrying a ScrollRect must stay where it is. Moving a container under one of its own descendants would create a cycle, so I check ancestry before calling SetParent. SetParent should pass worldPositionStays false so local layout is kept. A part can't be its own container.

For chat, I'll walk the panel prefabs, including inactive children, find every ChatInputBar, and set ClearOnSubmit on its InputControl. This sits beside the existing prefab fix-ups such as the banner sliders' maxValue.

Moving parts changes the layout order, so screen expectations shift. The enhance confirmation test now needs CancelButtonText: Cancel between the question line and SilverCostText, and I'll update that expectation. Tests should also pin that a mail with no attachments shows no attachment parts. They should pin that an auction button hides its expiry time together with its price container. And they should pin that the chat box is empty after a line is sent.